When the edited input runs past the bottom of the console buffer, computing the cursor position for a row beyond the last buffer line makes the console throw, so editing breaks. Input that reaches the bottom should scroll the console and keep earlier rows aligned with the cursor.

Right now the code adds LockCursorPosition to cursorPosition, turns that into left and top with GetLeftTopFromCursorPos, and then adds _nrOfLinesWritten to top. If Console.CursorTop or CursorLeft differ from that target, it moves the cursor there. Nothing checks top against Console.BufferHeight. Once the input wraps onto a row past the last one, the move asks for a row that does not exist, and Console.SetCursorPosition probably throws ArgumentOutOfRangeException.

I can't just clamp top to the last row. That would desync the model, because _nrOfLinesWritten would still point at rows that have scrolled away. Instead I'll work out the overflow, which is top minus BufferHeight plus one. I'll move to the last buffer row and write that many newlines so the console actually scrolls. Then I subtract the overflow from both _nrOfLinesWritten and top, so all later position math agrees with the shifted content. _nrOfLinesWritten can go negative here, and I should check that other code tolerates that. A test should drive the cursor past the last row and check that no exception occurs and the cursor ends up on the final row.